When the tournament bracket dialog is shown again after a final, the player is paid again. The winner gets the tournament prize again, and the runner-up gets the entry fee back again. Each result should pay out exactly once per tournament, however many times the bracket is redisplayed.

Right now the END branch in CSMathLayer adds coins every time it runs. A champion gets GetTouramentPrize(sceneID - 1), and a runner-up gets GetTouramentEntryFee(sceneID - 1). Nothing records that the payment already happened. Reopening the bracket after the final reaches the same branch and credits the money again. The dialog text can be shown as often as it likes, but the payout has to be remembered somewhere that outlives the layer. CSMatchCore.share already holds the match state, so I'll give it a PrizePaid property. Both AddUserMoney calls check it, and the flag is set after either branch. I'm keeping the check in the match core rather than in the layer, because the layer may be recreated when the bracket is shown again.

PrizePaid has to go back to false when a new tournament starts, or the next win pays nothing. That reset belongs wherever CSMatchCore sets up a fresh match, and I need to check it there. A test should cover three things. Showing the END bracket twice for a winner credits the prize only once. The same holds for a runner-up with the entry fee. A following tournament pays again.